The plugin's map-rendering code is hard to read. Generic collection types are written out in full (System.Collections.Generic.List, Dictionary), and local names like num1, tmp1, tmp2, arrestab, tem1, minux and maxuy say nothing about what they hold. There are also typos in designer control names (Raw06, CloseMneu). A cleanup pass across the plugin should leave behaviour unchanged while making types concise and names descriptive. That way later work on the BG tilemap and sprite code is less error-prone.

In this BG3 bitmap builder, the loop reads map pattern indices through GetMapPatternArray and offsets each one by mappartsentry. It caches the rendered bitmap per resulting index in a Dictionary, so identical parts are drawn once through MapParts2BMP and then reused. The logic is fine. The problem is readability. The fully qualified System.Collections.Generic types clutter every declaration, and num1 hides that the value is a map-parts index into the cache.

I'll use the short List and Dictionary names and rename num1 to partsindex in every place it appears: the ContainsKey check, the lookup, SetInfoForIntermediateBitmap and the Add. The renaming is purely lexical. The cache key, the offset arithmetic and the loop bounds over count all stay the same, and so does the order of bitmaps added to ar.

The short names only compile if the file has a using for System.Collections.Generic. I need to check that it does, and add one if it doesn't, as the BG1/BG2 file does. I'll apply the same rename there, so both cache loops read the same way, including the BG1 loop that skips zero entries. The sibling cleanups follow the same pattern: gindexes/graphicpos, sortedConverters, and x/y/minx/maxy in the sprite bounds code. The designer typos Raw06 and CloseMneu need their references in the matching form code updated too, or the build breaks. A test should check that the rendered BG bitmaps and sprite sizes are the same byte for byte before and after the cleanup.